The move, copy and delete methods for material box folders name the cancellation token their callback receives `cancelToken2`. The trailing "2" is unexplained and suggests a second token exists somewhere, which makes readers stop to work out which token the HTTP request is tied to. Other callbacks in the remote services already call this token `cancelToken`. The wanted outcome is plain, consistent naming across these callbacks, with the explanatory comments matching the code, so it is obvious at a glance that each request uses the token supplied by the wrapper. Behaviour must not change.

Right now `MoveMaterialBoxFoldersAsync`, `CopyMaterialBoxFoldersAsync` and `DeleteMaterialBoxFoldersAsync` each pass a lambda to `RunPersonalUserFunctionAsync`, along with the user and the caller's `cancellationToken`. The wrapper calls the lambda with a user token and its own cancellation token, which the lambda names `cancelToken2`. That token goes straight into `_httpClient.HookPostAsync`. The move method has a comment that says the request is bound to `cancelToken2`, the token from the wrapper, and not directly to the caller's token. So the code does the right thing. Only the name is poor.

The "2" adds no meaning. There is only one token parameter on the lambda, and the outer one is already called `cancellationToken`, so the suffix is not needed to tell them apart. The thumbnail upload callback elsewhere already names the same kind of token `cancelToken`, so these three methods are the odd ones out. I'll rename the parameter to `cancelToken` in all three lambdas and update every use inside them.

I could instead drop the lambda parameter and use the outer `cancellationToken` directly. That would change behaviour, because the wrapper may hand over a different or linked token, and the move comment says that distinction is deliberate. The other option is to leave the names alone, but that keeps the inconsistency. A plain rename is the smallest change that fixes the readability problem and keeps the semantics.

Edge cases are about scope and the comments. C# does not let a lambda parameter reuse the name of a local or parameter in the enclosing method. The enclosing parameter is `cancellationToken` and nothing shown in these methods is named `cancelToken`, so the rename should compile. The move method's comment names the token explicitly, so it has to say `cancelToken` afterwards, or it will point at an identifier that no longer exists. The comments in copy and delete do not name the token and can stay as they are. In the related service I'll do the same kind of tidy-up: rename `content2` to `jsonContent`, and return the awaited `HookPatchAsync` and `HookPostAsync` results directly instead of through a throwaway `response` local. Other remote services probably have similar leftover names, which still need a look.

Since nothing observable should change, the existing tests for these methods should pass untouched. If I add a test, it should check that the token the wrapper passes to the callback is the one that reaches `HookPostAsync`. Cancelling that token should cancel the move, copy or delete request. That keeps the intended binding in place even if someone later refactors the names again.